The knife test class keeps its own private helper for reading a floating tip's text, which duplicates what the shared player session helpers should provide. The VIP restriction check should go through the shared session helper, so tip lookup lives in one place and tests stay consistent.

Right now LadderAndKnifeTests has a static FloatingTip(text) helper. It searches every UILabel under the Anchor object, inactive ones included, for one named "FloatingTipPanel(Clone)". Among those it returns the first text that equals the text it was asked about, or null. The only caller is the assertion that a VIP 0 role sending AddCountKnife_Request gets the "VIP5才能增加次数" tip. The helper is local to this class, so other test classes probably repeat the same lookup. PlayerSession already holds shared helpers such as Anchor and Label, and probably a parameterless FloatingTip() too, though I still need to confirm it exists and what it returns.

I'll delete the local helper and compare PlayerSession.FloatingTip() against the expected string inside player.Until. That does change the behaviour. The old helper matched any tip with that text. The new check depends on which single tip the session helper reports, which matters if several tips are stacked up. I need to check how it chooses one. Sprite and the rest of the test stay as they are. The test should still prove the VIP message appears before StartKnife_Request is sent.